In the move dialog, switching from X/Y offset entry to line-move mode fills in an angle that ignores the board view's orientation. When the view is flipped horizontally or vertically, the prefilled angle does not match the direction the user sees on screen. The angle should follow the current flip state, so that converting between the two modes keeps the same visible direction.

When `IsLineMove` changes, the setter currently computes `LineAngle` directly from `RelativeX` and `RelativeY` through `Math.Instance.GetAngleOfRightAngledTriangle(0L, 0L, ...)`, then calls `_toLineDistance()`. That is the raw model-space angle. If the window's `PCBEnvironment` reports `GetFlipX()` or `GetFlipY()`, the on-screen direction is mirrored, so the angle the user sees is wrong. I'll move this into a helper. It takes the radian angle with `Atan2`, then applies `Math.FlipXAngleRad` or `Math.FlipYAngleRad` for each active flip. It rebuilds a vector of the same length with cos and sin, rounds it to whole units, and passes that to the same `GetAngleOfRightAngledTriangle`, so the output format and angle units stay identical. I could map the angle arithmetically instead, but that would mean guessing that function's unit and range conventions. Reusing it avoids that.

Edge cases: `_window` or its `Environment` may be null, so I fall back to the unflipped angle. A zero offset gives Atan2(0,0)=0 and length zero. Distance is unaffected because `_toLineDistance` uses the diagonal. The reverse path `_toXY` probably needs the inverse flip too, so I still need to check it. Tests should cover each flip combination with a non-axis offset, for example 3000 and 4000, and confirm the angle mirrors correctly.